Vertical bar charts come out wrong when converted to the extended chart format. A group bar component shows its series stacked to 100 percent, while a 100 percent stacked bar component shows them side by side. The horizontal equivalents already render correctly, so the vertical pair behaves unlike its horizontal counterpart. Group bars should be grouped and 100 percent stacked bars stacked to 100 percent, for both orientations. The summary comment should describe that behaviour.

In the Components dictionary, which maps each EComponentType to the ChartView that later readers depend on, the GroupBar entry uses EGroupingType.Stacking100 and the StackedBar100 entry uses EGroupingType.Grouping. Both are column charts with labels inside the bars. The summary comment records this crossing directly: it says the vertical pair is matched one way and the horizontal pair the other way round. The likely cause is that the two grouping values were attached to the wrong entries. The names make the intent plain, and the horizontal entries are described as pairing the other way, which is the correct way. The fix is to swap the GroupingType on GroupBar and StackedBar100 and leave ChartType and LabelDisplayMode alone. I will not touch the horizontal variants, because they are supposed to differ only by IsInverted.

I also need to rewrite the summary so it states the intended mapping and no longer documents the mismatch. Its note about the stacked area, line and spline entries stays, since those entries are not changing. Anything that reads stored ChartViews or compares against the old values probably needs a check. A test should confirm that GroupBar maps to Grouping and StackedBar100 maps to Stacking100. It should also confirm that each horizontal entry equals its vertical partner apart from IsInverted.